Choosing a new championship wipes the saved championship immediately, even if the player backs out of the menus without launching. The save should survive until the new championship actually starts. Launching should also give a clean racer list, without players left over from an earlier game.

Today `newChampionnat` calls `ManagerSerializer.deleteSaveChampionship()` first thing, before the boat menu even opens. A player who answers NO to the resume prompt, looks at the boat choice and then goes BACK has lost the save anyway. A later YES has nothing to resume. There is also a second problem in the launch step, where `courses.level`, `nbTours` and `nbIA` are set. There `courses.addPlayers` runs on the shared players list without resetting it first, unlike the single race. Players left from a previous game can therefore be carried into the new championship.

I'll move the delete into that launch step, just before the players are added. That ties discarding the save to the moment the new championship replaces it. I'll also call `resetPlayers()` there so `addPlayers` starts from an empty list.

The test should cover two paths. First, NO followed by NEXT and GO ! leaves the championship save empty, and the racers are exactly PLAYER and JACK. Second, NO followed by BACK still lets YES resume the saved race with its points.